The freight-grid code still calls the accessor-style names get_DataRow and get_GridData_CuocOto. It should use the plain property forms DataRow(...) and GridData_CuocOto(...), the same way in every place that touches the current work item's grid data. Behaviour must stay the same.

This file reads a data row with get_DataRow(10) after CalcAll. It also calls CurentHM.GridData_CuocOto(True) as a bare statement after CalcRow, and the result is discarded. The sibling classes (cCuocOto_CaoBang, cCuocOto_CaoBangThem and the copy-from-other-item code) use the same get_ forms. They need the same switch to the property syntax. Within this file, row lookups become DataRow(index) and keep the existing Nothing checks.

A parameterised property cannot be invoked as a standalone statement in VB, so I assign the result to a local, GridData. The call still runs for its side effect of refreshing the grid data with True, and the local is otherwise unused. I could drop the call instead, but that would risk losing the refresh before RefreshScrollMap and Draw, so I keep it. Tests should confirm that row 10's lookup and the post-insert refresh behave exactly as before.